Terminal kinds are compared against bare numbers such as 15, 17 and 19 across the IXG support tool. No reader can tell which device each number means, and a typo slips through. Every such comparison should say which device kind it means, with unchanged behaviour.

In this model method, the DM7 terminals are picked out of M_TERM by testing TERM_KBN == 15. The comment says it means DM7, but the literal does not, and the same literals 15, 17 and 19 appear in the room and terminal screens and in the Newix converter. The project already has a device-kind enumeration, IxgConsts.EDeviceKbn, with IxgDm7, IxgwLc and IxgAsp. So I compare against (int)IxgConsts.EDeviceKbn.IxgDm7 instead of adding local constants or a helper predicate. That puts one name on each kind across every file that does this check. The cast keeps the int comparison exactly as it is now.

Before relying on this, I need to confirm that IxgDm7 really is 15, and likewise that IxgwLc is 17 and IxgAsp is 19. If any of them differs, behaviour changes without warning. The callers that use the literals need the same edit, and comments that say "kind 15" or "kind 19" should use the enum names. A test should pin the enum values to these numbers, so that DM7List and the CA_CALL_RESPEN_FUNC update still select the same terminals.